The application-data load dialog needs clear rules for which earlier applications it offers from the property index. Candidates should be in the same 区分 as the open application, but never the application itself. They should be of the same 申請区分, either 建築確認 or 計画通知. Their 申請書種別 should fit the one being filled in. A 中間検査 application must never pull from a 完了検査 one. For copying the 工事監理 status, only inspection applications whose data file really exists should count. Each property should appear once, with the most relevant application chosen. Without these rules, users get wrong or unusable entries.

The dialog's list is built from one 物件 element per application in the property index. Each element carries 物件ID, 区分, 申請書ID, 申請区分, 申請書種別 and 最終更新日. The dialog already holds the open application as _申請書, so every rule can compare a candidate's fields against _申請書.基本情報. I want each rule as a small private function that takes one XElement. The query code can then combine them in Where, GroupBy and OrderBy clauses instead of repeating long inline lambdas.

The base rule is the search target. The candidate's 区分, read with CommonTools.ValInt, must equal the open 区分, and its 申請書ID must differ from the open one. On top of that comes the load rule: both sides go through GlobalConst.Get申請区分, so 建築確認 and 計画通知 are never mixed. The raw index value may not be normalised the same way as the entity's value, so I normalise both sides rather than comparing strings directly.

The type rules split by target. Loading into a 確認申請書 or 計画変更確認申請書 accepts only those two types. Loading into a 中間検査 or 完了検査 application accepts those two as well, plus anything from 中間検査申請書 up to the open 申請書種別. That upper bound relies on the enum placing 中間検査 below 完了検査. The suffixes 1_4 and 2_3 suggest the values are 確認 1, 中間 2, 完了 3 and 計画変更 4. I need to confirm that in GlobalConst before relying on the range, because otherwise a 中間検査 application could pick up a 完了検査 one.

Copying the 工事監理 status has its own criteria. The source must be a 中間検査 or 完了検査 application, since only those hold that status. Its data file must also exist at DataPath\物件ID\区分名\申請書ID.xml. The index can outlive a deleted file, and such an entry would fail only after the user selects it. I build the path with Path.Combine and GlobalConst.Get区分名 so it matches how the data is stored.

Only one application per property should be listed, so the grouping key is 物件ID, and a sort key decides which member of each group wins. For copying, the key joins 申請書種別 and 最終更新日. Sorted descending, 完了 comes before 中間, and within a type the newest comes first. For loading, the key starts with "1" when the candidate's type equals the open type and "0" otherwise, then adds 最終更新日, so the same type wins and recency breaks ties. Plain list order uses 最終更新日 alone. This string joining only works if 申請書種別 is a single digit and 最終更新日 is stored in a sortable, fixed-width format. Both need a look, and a multi-digit type value would break the ordering. The query code must also sort descending and take the first item per group, and I have to wire these functions into it.

Tests should pin the following cases. The open application never appears in the list. A different 申請区分 is excluded. A 中間検査 target excludes a 完了検査 candidate, but a 完了検査 target includes both inspection types. Copy candidates without a data file are dropped. Within one property, 完了 beats a newer 中間 when copying, and for loading a same-type entry beats a newer entry of another type.